The heal skill code has casts that do nothing, and they make it harder to read. `heal` is already an int but is cast to int again when passed to `AddHitPoint`. The heal voice choice is cast to `Voice.Game` even though both branches already have that type. The related cleanup across the project should remove these casts and leave behavior exactly as it is.

In the heal skill branch, `heal` is declared as an int and assigned from an explicit `(int)` conversion of the scaled max hit points. Passing it as `(int)heal` to `AddHitPoint` changes nothing. In the voice selection, the conditional picks between `Voice.Game.Heal21` and `Voice.Game.Heal22`. Both operands are already `Voice.Game`, so the outer `(Voice.Game)(...)` cast is also a no-op. These casts suggest a conversion is happening when none is, and a reader has to stop and check.

I will drop only the cast on the `AddHitPoint` argument and the outer enum cast. I will keep the `(int)` on the float multiplication, because that one truncates and matters. There is no edge case: overload resolution and values stay the same. Nothing new needs testing beyond checking that heals still restore the same amount and that a heal voice still plays.